When an import file names an undefined store code or collection code, the importer reports the error and ignores the file. However, the business context it was working in is left without a rollback. Any pending work from that file must be discarded so that an ignored file leaves nothing behind.

During import, each line's No_Magasin and No_Collection go through _AModifier. When the check fails, the code calls MessageErr with "le fichier est ignoré" and returns at once. The return leaves contextemetier as it is, with no rollback. Whatever the loop has already done in that context is probably still pending, and a later commit or reuse of the context could persist part of a file the user was told is ignored. That contradicts the message.

The smallest fix is to call contextemetier.RollBack() right before each of the two early returns, after the error message. Both exits share the same shape, so each gets the same call. I still need to check whether other early returns in this method skip the rollback the same way, and whether the normal path commits elsewhere. A test should feed a file whose later line has an unknown store or collection code, and confirm that nothing from the earlier lines is persisted.